The gimmick scripts are full of explicit casts between Vector2 and Vector3 when reading or writing transform positions and scales. Unity already converts between these types implicitly, so the casts are noise. Remove them so the code reads cleanly, with no change in behaviour.

In GimmickMoveByAmount, Start reads transform.localPosition into originalPos with a Vector2 cast. When a move step completes, the code writes originalPos back with a Vector3 cast. Unity defines implicit conversions in both directions. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. The casts therefore add nothing. The sibling gimmick scripts use the same pattern, including GimmickBlackHole, GimmickSinMove, GimmickIntervalMove, GimmickFloorUniformSlide, GimmickDebri and GimmickEscalator. GimmickFloorUniformSlide also has a redundant "as PingPong" on a generic GetComponent call. I clean all of these up together so the style stays consistent.

I am not changing any types. Both the explicit cast and the implicit conversion call the same operator, so z handling is unchanged. Writing back through localPosition still resets z to zero, as before. No test needs new behaviour pinned down. The one thing to confirm is that everything still compiles and the gimmicks move as before. Assignment from Vector3 to Vector2 resolves to the implicit operator with no ambiguity.